Tests run several games one after another in a single process, and the game classes keep what they read from a save in static fields. To stop a second save from seeing the first one's data, the game code now re-checks the save folder or re-reads prefs on every access. That is test-only behaviour living in shipping code. Starting a game from the test helper should behave like a fresh process, with the game classes caching normally.

Today `AssetLibraryAssistant` compares `Application.persistentDataPath` with a remembered folder in `CheckSavedFolder` on every catalogue access, and drops its catalogues when the path changes. `CelebrityHandler.GetSavedInfo` sets `_saved` to null on each call so it re-reads PlayerPrefs. Both exist only because `Game.Start` can switch saves inside one process, and a real player never does that. So I remove those guards and let the classes cache once per process. `GetSavedInfo` then reads the prefs only while `_saved` is null.

The reset belongs in `Game.Start`, before `Program.Start`. A public reset method on each class would bring a test hook back into game code, so I clear `_assetCatalogue`, `_bundleCatalogue` and `_saved` by reflection, using non-public static lookup. If a field is renamed, `GetField` returns null and `SetValue` throws, so the helper fails loudly instead of leaking state without notice. Any other static state that is tied to a save still needs a look. A test should start on one save and read the catalogues and today's celebrity. It should then start on a fresh save and check that both follow the new save. Restarting on the same save should keep its data.